When a filter is opened from a grid cell in the FECHA column and that cell is empty, both the start and end dates are set to the current moment. The result is a filter on "now" that matches nothing. An empty date cell should instead leave the filter with no date restriction.

In the FECHA branch, the condition checks `strValor.Length == 0` first, so an empty string short-circuits past `DateTime.TryParse`. `dFecha` then keeps its initial value, which the existing comment says is `DateTime.Now`. That value gets written to both `TxtFechaIni.DateTime` and `TxtFechaFin.DateTime`, so an empty cell quietly becomes a filter on the current instant.

I'll split the empty case into its own branch and set `EditValue` to null on both date editors. For these editors, null is probably the cleanest way to express "no date." Assigning some sentinel through `.DateTime` would still look like a real date to whatever reads the filter. Non-empty values keep the TryParse path unchanged, and an unparseable string still falls through without touching the dates. I still need to check that the code consuming the filter treats a null `EditValue` as "no date filter" rather than failing on it. A test should confirm that an empty FECHA cell leaves both editors null and a valid date string fills both with that date.